The test fixture that builds the app's domain fills the container by hand, registering only an app config and a logger and touching the AutoMapper mapper on the side. That list drifts from what the Android app actually registers at startup, so tests can pass against a container the real app never builds, or fail for missing services the app does have. The fixture's container should match the app's real registrations, plus what the lifecycle adds.

Right now the fixture disposes and recreates the IocContainer, then registers an AppConfig instance and Logger as ILogger by hand before adding the navigation and HUD proxies, the recorded platform services, the reliable task service, NavigationFlowService and a ReliableTaskVM. It also reads Domain.AutoMapper.Mapper purely for its side effect. The hand-picked registrations are a partial copy of the app's startup wiring, and every time the app's bootstrapper gains or changes a registration the fixture silently diverges. The better move is to call Mobile.Shared.Config.IocBootstrapper.RegisterTypes(container) directly, so the fixture gets exactly what the app gets, and then layer the phone-side proxies and the session, database and task-queue pieces that LifecycleService adds on top. I would rather not keep extending the manual list, since that is the drift problem itself.

I'm assuming RegisterTypes covers the config, the logger and mapper setup; that assumption needs a look before I drop the explicit mapper touch and the Logging using. Order matters too: the proxies and recorded platform services are registered after the bootstrapper, which probably lets them win over any real platform registrations the bootstrapper makes, but I should confirm Unity resolves to the last registration. The doc comment should say where the registrations now come from. A test should confirm that resolving the domain's services from the fixture succeeds and that the platform interfaces resolve to the recorded proxies, not real implementations.